The score bar in the gameplay UI jumps when the score crosses from one star band into the next. It should start each band at that band's lower mark and fill smoothly up to the next star. Separately, the UI manager subscribes to the store's coin-update event and never unsubscribes. The store then keeps calling into a destroyed UI object after a scene change. Both problems should be fixed so the progress display is accurate and stale UI is not touched.

In the two upper branches of the score-bar update, the fill is computed as prevalue divided by the band's upper threshold (stars[1] or stars[2]), scaled by that band's FillValue span and offset by its lower FillValue. Because the fraction is measured from zero rather than from the band start, the bar jumps when prevalue passes stars[0]. It lands partway into the second segment instead of at FillValue[0], and the same happens at stars[1]. The fix is to subtract the band's lower threshold from prevalue and divide by the band width (stars[1] − stars[0], then stars[2] − stars[1]). That makes the bar continuous at each boundary. The first-band branch is not part of this change. If two consecutive star thresholds are equal, the width is zero and the division gives a non-finite fill. Level data probably never does this, but it is worth a check. The later "+= d" adjustment is unchanged.

For the event, Start adds UpdateTextCoin to StoreManager.Instance.updategraphic, and nothing removes it. A matching removal in OnDestroy is the simplest symmetric fix. If StoreManager can be torn down before UIManager on quit, Instance may need a null check there, and that needs a look. A test should assert that the fill at exactly stars[0] equals FillValue[0] and at stars[1] equals FillValue[1]. A second test should destroy the UI, raise updategraphic, and confirm no callback reaches it.